When the end credits finish and the player taps to leave, the game returns to the main menu, but that same tap also seems to press the main menu's Credits button, so the credits display opens at once. The leaving tap should only return to the menu and press nothing there.

The end credits scene waits, slides the credits texture in, and a tap after that loads MainMenu. The existing test checks that an early tap leaves the scene at EndCredits and that the last output line is "scene MainMenu". It never checks what the menu does next. The tap at 400,240 falls inside the Credits button's rectangle (320,222, size 160 by 96). So if the touch is still active or unconsumed when MainMenu starts, probably on its first frame, the menu reads it as a press and opens the 800 by 384 credits display. The fix belongs in how the tap is handed off across the scene load. The menu should ignore a touch that began before it loaded, or the credits scene should consume the tap. Moving the button or the tap point would only hide the problem.

The test should reach the main menu first through ToMainMenu, so it matches a real playthrough where the menu has already been loaded once. Any state the menu keeps across loads then counts. After the return, the test should assert that the Credits button is still showing and that the credits display texture is not.